The home screen's icon badges don't remember being opened. Once the home checks an icon and sends its attention id, the badge should come back as checked on the next new-count fetch and not light up again. Weekly challenge rewards are wrong in the same way: clearing a weekly challenge stage with a qualifying score should grant its gem reward once only, and not again on every later clear of that stage. Both bugs undermine what the player is shown and what they are given, so each needs to behave reliably.

The local server that stands behind Network_Ctrl answers HomeIntegrate with a badge list, and each entry has an icon_id, an attention_id and an is_check flag. InfoCheckBadge takes an attention id, and InfoNewCount refreshes the list into paramReceiveInfoGetNewBadge. What I need is that once an id has been checked it stays checked for that player. That means the server has to keep the checked ids as player state and set is_check from that state whenever it builds the list. Recomputing the flag fresh on every call is what keeps the badge lit. On the puzzle side, the goal response carries weekly_reward, and the reward for a weekly stage (world type WeeklyChallange) has to be recorded as claimed per stage once the score reaches the threshold. Otherwise every clear grants it again.

I'll prove both through the existing Play and JobTests helpers and not by poking server internals, because what matters is what the screens read. For the badge, the test takes the Gacha icon (its icon_id is the enum value plus one), checks that it starts unchecked, sends its attention id, and then asserts that only that id comes back with is_check nonzero after InfoNewCount. That also makes sure checking one badge doesn't mark the others.

For the weekly case I set PlayWorldType, world 1, event 106 and stage 1, then clear twice with a score of 3000. The first clear should list exactly one reward of 30. The second should list none. FreeJemNum should rise by 30 in total. I still need to confirm that the master data's threshold for that stage is at or below 3000, and that the gems actually land in FreeJemNum rather than in the present box.